The native value pointer types in the interop layer have generic numbered names like NativeValueHandle2 and NativeCollectionValue3. These names hide which value each pointer refers to. The turret index position collection should use a pointer type named for what it holds, and stale comments about the dispose path should go.

The abstract base for the turret index position editable value declares AddCollectionValue and RemoveCollectionValue with a NativeLayout.NativeValueHandle2* parameter. The concrete override reinterprets that pointer as a TurretIndexPosition enum value. The iterator reader ReadIteratorEValue returns the same handle type. Nothing in the name says that it carries a turret index position, so someone reading the code cannot tell which native value is meant. The layout types are being renamed to NativeTurretIndexPositionValue, NativeShapeStyleValue and similar. The abstract signatures here have to follow, or the overrides will stop compiling.

This is only a type rename, so the pointer cast and collection behavior stay the same. The comment above OnDisposed says it exists because "the fast dispose path does not generate a call to partial void OnDisposed()". That no longer describes anything, so I drop it and keep the empty method. Other files rename ___OnDisposing to ReleaseModel at the same time. Any remaining callers of the old names still need a check. A test should confirm that adding and removing turret positions through these methods still changes the ObservableCollection correctly.